The network response handlers disagree on which CSMsgResult value means the message got through. Across ssPlayerInfo and the menu and data classes they compare against SEND_CALLBACK_SUCCESS, Success, Succeed, Succeeded, Ok, OK, SCE_OK, kSuccess, Done and even ECommucation. It is unclear which of these is the real success result, so a handler can skip or misread a good response. Every handler should test against one agreed success value. The tutorial start request should also send the rookie tutorial game mode, whose byte value matches the protocol's own constant.

Every response callback in ssPlayerInfo has the same shape. Some do bookkeeping first: MenuLoading.ReleaseObject, or FinishCurrentTask in the invitation-info and vehicle-def-skill handlers. Then they check the CSMsgResult and read the matching Para out of msg.stMsgPara, and only after that ask ssUtil.IsSuccessfulResponse about the server-side result. In this file the transport check is always against SEND_CALLBACK_SUCCESS. Elsewhere the same check is spelled Success, Succeed, Succeeded, Ok, OK, SCE_OK, kSuccess, Done, and in ssBokuData and ssMOLData it is ECommucation. That last one reads like an error name, yet a comment says it is the result on which the body is read.

The cause is that each feature picked its own name for "delivered". Some of these names are probably not real members, or are members with other values, so a handler's success branch may never run, or may run on the wrong outcome. I will settle on a single name, NoError, as the value the transport reports when a response arrived. Every callback compares against it. I am not adding aliases to the enum for the old spellings, even though the scattered usages invite it. Aliases would keep ten ways to say the same thing, and the next handler would pick another one. A helper method is also not worth it here. A plain equality against one member keeps the existing pattern, and the MenuMail switch case and the reversed comparison in MenuInGame fit it without restructuring.

The tutorial request in ssPlayerInfo sets bGameMode from GameMode.GM_TUTORIAL. The protocol calls that mode the rookie tutorial. I am defining GameMode in the Protocol namespace with each member tied to its ProtocolMacros GM_ constant: endless, friend challenge, taken friend challenge, rookie tutorial, combo, DF and station. This way the byte cast always equals the wire value instead of depending on declaration order. The request then uses GM_ROOKIE_TUTORIAL.

Ordering matters in several handlers, and I am leaving it alone. ReleaseObject and FinishCurrentTask stay ahead of the result check, as the comments in MenuBuyVIP, MenuSetting, MenuMail, ItemNearMsg and ssVehicleActivityData require, so the overlay and the task queue are cleared on every outcome. The else branches and the IsSuccessfulResponse checks also stay as they are. Only the transport comparison changes, so a server-side rejection is still handled the way it is now. One thing to watch is the Boku and MOL payment handlers. Moving them from ECommucation to NoError means they read the order body on the same result as everyone else. That matches their comment's intent, but payment flows deserve a second look once they compile.

Beyond the files I am touching, I still need to search the whole project for every remaining comparison against the old names and for other uses of GM_TUTORIAL. I also need to make sure the CSMsgResult definition and whatever code invokes these callbacks produce NoError on delivery. Any other place that casts GameMode to a byte should be checked against the ProtocolMacros values too.

A test should fire a representative callback with NoError and a populated message and check that the success path runs, for example the ssPlayerInfo racer list being refilled. It should then fire the same callback with any other result and check that the body is not read, while the loading overlay and current task are still released. A second test should build the tutorial start request and assert that bGameMode equals ProtocolMacros.GM_ROOKIE_TUTORIAL. It should also assert that each GameMode member's integer value matches its macro.